On the DIFAL report screen, the detail grid is filled by a background thread after the totals are shown. If the user reloads with a different filter or period before the previous detail query finishes, the grid can end up showing rows from the older request. The detail query can also run with a filter that changed after the load started. The detail grid should always match the most recent load, the one whose totals are on screen. The other report screens that load their grids the same way have the same problem and need the same behaviour.

Today Carregar picks the detail query by the same period rule as the totals and stores it in the consultaDetalhes field. It then starts a thread on ThreadSecundaria, which reads consultaDetalhes when it runs, and that lambda reads the sqlFiltro field when it executes. dataIni and dataFim are already copied into locals, but the filter is not. So a second Carregar before the first thread reaches the query can swap the query or the filter under it. Even when each thread runs the right query, both queue preencheDataGrid through BeginInvoke, and whichever finishes last wins. A slow earlier query can overwrite the grid for the newer totals.

I'll snapshot everything the worker needs on the UI thread and pass it in. That means copying sqlFiltro into a local the lambdas capture, and handing ThreadSecundaria the chosen delegate plus a load number. Carregar increments a counter on the UI thread. The callback queued with BeginInvoke compares its number to the counter and only calls preencheDataGrid if they still match. Both the increment and the compare run on the UI thread, so the counter needs no locking. I could cancel the earlier thread or disable reloading while a load runs, but the BLL query offers no way to cancel, and blocking the user is worse than discarding a result nobody wants.

Discarding a stale result means its preencheDataGrid never runs. That function is what restores the cursor. This is fine because the newest load has set the wait cursor again and will reset it when it finishes. The exception path in ThreadSecundaria still needs a look to see what it does to the cursor. The balancete, CFOP summary, títulos and itens de consumo screens follow the same pattern and get the same treatment. A test should start two loads with different filters, make the first one slower, and check that the grid ends up with the second load's rows. It should also check that changing sqlFiltro after a load starts does not change that load's query.